When the structure file's main record is written, the region 1 field is only ten characters wide, followed by ten blank columns before region 2. A longer region 1 description is probably cut to ten characters, even though the record already reserves columns 30 through 49 for it. We want region 1 written with up to twenty characters. Every other column must stay exactly where it is: region 2 at column 50, the name at 60, and the 95-character record length. Existing files and readers must keep working unchanged.

Both builders of the main structure record, ConstructMainSTRRecord1 and the second one just below it, set StrReg1W to 10. Each then appends Space(10) after the region 1 value and before region 2. The doc comment describes region 1 at columns 30-39 and filler at 40-49. So region 1 gets only ten of the twenty columns between the two-blank filler and region 2. If left_justify truncates to the given width, as it probably does, any region 1 description longer than ten characters is clipped, while the following ten columns are written as blanks.

The fix is to widen StrReg1W to 20 and drop the ten-blank filler in both functions. Region 1 then fills columns 30-49 on its own. Widening the field while keeping the filler looks simpler, but it would push region 2, the name, the weight count and the soil field ten columns to the right. As the doc comment warns, that would break every reader of this fixed layout. Reading this into a larger field elsewhere is not needed, because the total width is unchanged: 20 equals 10 plus 10. I also update the doc comment so that it describes region 1 as 30-49 with no separate filler.

For a region 1 value of ten characters or fewer, the output should be identical to today's. That holds if left_justify pads with spaces, which it probably does and which I should confirm. The ten padding spaces then stand exactly where the old Space(10) was. Values of eleven to twenty characters now appear in full. Values over twenty are still clipped. The two builders must change together, or the two record forms will disagree about region 1. I should also check the code that parses this record back in, since it may read only ten characters for region 1.

A test should pin down four things. Each builder returns a 95-character string. Region 2 begins at column 50 and the name at column 60. A fifteen-character region 1 survives intact at columns 30-44. A short region 1 produces exactly the same string as before.